The codebase carries a lot of redundant noise around object instantiation and small helpers. Calls to GameObject.Instantiate are followed by "as GameObject" or wrapped in "(GameObject)" casts even when the prefab is already a GameObject. Some locals are assigned and then never read, and some temporaries or casts add nothing. This shows up as compiler and IDE warnings and hides real issues. Please clear out this clutter across the scripts, including the level generator, so the code reads cleanly and produces fewer warnings, without changing any gameplay behaviour.

In the level generator, the edge-detail loop calls GameObject.Instantiate on EdgeDetail_Left, EdgeDetail_Right or EdgeDetail_Mid, depending on the index. Each call is followed by "as GameObject". GeneratePlatformPart does the same with its prefab. Assuming those fields are typed GameObject, and the parameter is declared GameObject, the generic Instantiate overload already returns GameObject. The cast is redundant, and the IDE probably flags it.

I'll just drop the cast. I'm not changing how anything is placed. The positions still use i/detailAmount or (i+1)/detailAmount times width. The rotations stay at Euler(270, 270, 0) for the left piece and Euler(270, 90, 0) for the others, and scaling and parenting stay as they are. I could switch to the Instantiate overload that takes a parent, but that would change when the parent is assigned relative to localScale. This cleanup should have no behavioural effect, so I'll leave the order alone.

The same cleanup applies elsewhere. PlayerRagdoll, ImpactEmitter and LevelEditor have unused locals that should go; PlaceBlock's return value is still there for other callers. PlayerBody and LevelEditor have redundant casts. MinecartCurveTrack has an unused pointAtX, a needless temporary for "up", and a double float cast where one cast is enough. I still need to check that EdgeDetail_* and RagdollPrefab really are declared as GameObject, so that removing the casts compiles. There's no logic to unit-test here. The check is that the project compiles with fewer warnings and that generated levels look identical, with edge details at the same spots and rotations.